The auto-pilot line points the wrong way when the destination cannon is below its parent. Its computed angle only covers the upper half-plane, so targets beneath get mirrored. The line should aim correctly toward the destination in every direction.

Right now the angle toward m_destination_cannon is taken as the arcsine of delta_x over the hypotenuse. Asin only returns values between -90 and 90 degrees, so the sign of delta_y never counts. A cannon directly below the parent gives the same angle as one directly above. Any target with negative delta_y is reflected into the upper half, and the line points away from where it should. There is also a divide by zero when the cannon sits exactly on the parent.

I'll use Mathf.Atan2(delta_x, delta_y). Passing x first and y second keeps the current convention, where zero degrees means straight up along +y. It also returns the full -180 to 180 range, which fits the following code that brings eulerAngles.z above 180 back into a signed range. Atan2(0,0) returns 0 instead of NaN, so the coincident case is handled too. The hypotenuse is no longer needed. A test should check targets above, below, left, right and at the same spot. I still need to check whether the rotation sign convention later on matches.